The customer sales control still refers to the database helper under the old Fensavex name, while the rest of the application now reaches that helper, with its nested open modes, under Dsr. The control should use the Dsr name everywhere so the project builds against one library name and the customer sales view keeps loading its sales list, totals and summary rows as before.

This control imports Fensavex.DB.MDBAssist at the top and builds three Using blocks with fully qualified Fensavex.DB.MDBAssist instances. The unqualified OpenMode.ReadOnly argument only resolves because of that file-level import, so the import and the qualified constructors have to move to Dsr together. If either is missed, the reference breaks: the Using blocks would point at a name the project no longer uses, and OpenMode would stop resolving. I am renaming in place rather than adding an alias or a local wrapper, since the other forms are being converted the same way and one spelling across the project is easier to maintain. The likely cause is that the helper library's namespace is now Dsr; I still need to confirm that MDBAssist under Dsr exposes the same ReadOnly member and the same ExecuteReader and Read calls.

Nothing else in the control changes. The loop that keeps the reader on mdb open while a second connection, mdb2, runs the product-name lookups stays as it is, and so do the SQL and parameters. I should search the whole project for any leftover Fensavex reference, including forms not yet converted. Testing means a clean build, then opening a customer's sales view to check that the list, the actual-result grid with its "0円" defaults, and the per-row product names still fill in.